The typed job record, JobtableData, is declared inside the file that also uses System.Data.SqlClient and holds the text-only counterpart class. It should live in its own place so code can use it without pulling in that file, with all fields and behaviour unchanged.

Right now JobtableData is a plain class of public fields declared in the WindowsFormsApp1 namespace. Its fields cover the job ID and name, tool model, screw count, cycle duration, torque level, several boolean lock and feature flags, and mode integers. It sits next to the class whose summary describes it as holding the same fields as JobtableData, all as text. Keeping the typed model in a data-access file ties it to that file for no good reason. So I am moving the declaration out rather than renaming or reshaping it. The summary comment that still names JobtableData stays correct as long as the class remains in the same namespace.

The declaration has to reappear elsewhere in WindowsFormsApp1 with exactly the same field names, spellings and types. That includes the odd ones, Lockafterfinsh and FavorteTorquelevel, because every reader and writer of those fields depends on them. I also need to make sure the class is defined only once, or the build fails on a duplicate. A test should confirm that the project still compiles. It should also confirm that filling a JobtableData from the text counterpart still yields the same values for every field.